Several player-facing flows have no test coverage, and they may not work end to end against the game's backend. The costume panel should sell a costume for gold and let the hero wear it, and should refuse one above the hero's level with the game's tip. Its attribute button should show the hero's real attributes. The compose page should let the player pick a gem and compose it up a level for gold. The forge's stone icon should open where to get the stone. Each flow needs tests that drive the real UI, so regressions in these systems show up.

The bag test class already drives a number of panels by their scene paths: the rename panel, the store and the forge. It also keeps item ids for swords, clothes, attack gems and forge stones. The existing tests follow one pattern. They record the hero's level, raise it with a GM command, act through clicks, and restore the level in a finally block. The gem inlay test before this point ends that way. Four flows have no coverage: costumes (job 24), the attribute page reached from the costume panel (job 15), the compose page (job 16) and the item-source panel (job 25). Their server-side handling probably needs adding or checking in other files as well, such as the hero's owned costumes, the worn costume id, and the compose logic. That work still needs a look.

For costumes, I want to open the panel the way a player does. That means raising the hero to level 30, running openallfunc, expanding the main panel's function list and clicking the costume button. The panel's scene path gets its own constant next to the others. I open it once in a helper, because the attribute test needs the same path. I then loop over two costume ids from the config. For each one I top up exactly its gold price, select its item and check the name and price label. Then I buy and confirm. If the row's minimum level is above the hero's, the test expects tip 4030, unchanged gold and no owned costume. Otherwise it expects the purchase tip formatted with the name, the price taken from the gold, and then putting the costume on. The worn id should match on both the client and the server hero, and the put-on button should show its check sprite. The loop takes whichever branch the config row calls for, so it does not depend on knowing which costume is locked. The finally block closes the panel if it is still open and restores the level.

For attributes, I compare the role panel's base info with the AttrFactor row for the hero's career times 1000 plus level. I check the experience cap and the health text on screen, and that the client's physical attack equals the factor's. This pins the displayed numbers to the config rather than to whatever the client happens to compute.

The compose page has no compose button of its own. The soul panel's obtain button is what sends the request. So after checking the page through taps, I call BagManager's compose message directly instead of adding a fake button path. I need defence gems and their next level, so two more gem ids join the constants. The checks are as follows. The first listed cell matches the bag's first composable item by stack count. A first tap makes it the current material. A second tap gives tip 522820. Composing turns every three gems into one of the next level, leaves the remainder, and costs 1000 gold per result. A further request with a count of 0 gives tip 300644. Using the gem total divided by three and the remainder mod three keeps this right even if the bag already held some defence gems.

For item sources, I wear a sword, go to level 20 and open the strengthen page. Clicking the needed stone's icon should bring up the item-source panel. Its text comes from the ItemGet row: the stone's name with tip 9748, the trial copy's name with its open-level suffix, and the shop line. Clicking the copy should only show tip 9747 and keep the panel open. Clicking the shop should close the panel and open the shop, which I then unload so later tests start clean.

The costume and compose tests assert tips, gold and owned state rather than just whether a panel appeared. That way a backend that accepts a purchase without charging for it, or composes the wrong count, still fails.